In the CharacterController blocks, the local that holds the cast controller is called `object1`. That name says nothing about what it holds and makes these generated blocks harder to read and review. The local should get a descriptive name. Behaviour must not change.

This block casts CharacterControllerIn.Value to UnityEngine.CharacterController with "as". If the result is null, it sets errorMessage to "CharacterController is NULL" and fires Error. Otherwise it hard-casts tagIn.Value to System.String, assigns the tag, forwards the same object through CharacterControllerOut and fires the default trigger. The only problem is readability: the local is named object1, which hides that it is the controller the block works on. Renaming it to characterController fixes that without touching any logic. I prefer this to restructuring the block or adding helpers because the sibling blocks share the same shape, and a pure rename keeps them uniform.

Every use of the local in the method has to change: the declaration, the null check, the tag assignment and the output. The sibling CharacterController blocks for name, hideFlags, the getters and SimpleMove get the same rename so they stay consistent. Nothing else needs to change. No test changes are needed beyond confirming that the project still compiles. Existing behaviour should still hold: null or wrong-type input goes to Error, a non-string tag throws, and the controller is passed through afterwards.